Editing a string variable in a Python 2 save breaks the file when the new text is longer than 255 UTF-8 bytes. This can happen with fewer characters, for example 200 accented characters. Such edits should save correctly and read back unchanged. Long text in non-ASCII languages must not corrupt saves.

The string branch of the serializer copies the original opcode byte from fileBytes[i]. It then writes the UTF-8 byte count using _valueSize[value.ValueOpCode] bytes, which is one byte after U and four after X. When the old value was a U and the new text goes past 255 bytes, the length is cut down to one byte while the whole text still follows. The rest of the pickle stream is then out of step. Measuring in bytes rather than characters is already right; the problem is the fixed one-byte length field.

I'll choose the opcode from the encoded length. Anything over 255 bytes is written as X, which has a four-byte length, and otherwise the value keeps its own opcode. The length width then follows that chosen opcode. The skip over the old data must still use the old opcode's width together with value.ValueSize. If it used the new width, i would land in the wrong place. The test should put 200 'é' characters into the U-typed mood and check that both mood and the following day parse back correctly.